On phones set to a locale that writes decimals with a comma, such as German, missions and routes break. Coordinates, fix positions, runway data and mission distances are stored with a dot as the decimal separator, and today they get read using the device's culture. The numbers come out wrong or fail to parse. Cash and time rewards come out wrong, including for custom routes after a relaunch. Data files should read the same on every device, whatever the region setting. Rewards should still be shown in the player's local format.

In FlightMission's route parsing, each custom point's latitude and longitude is read with float.Parse and no culture. The CALCULATED_DISTANCE value in GAME_DISTANCE is handled the same way when computing CASH_REWARD and the flight time. Those parses follow CultureInfo.CurrentCulture. Under de-DE a dot is a group separator, not a decimal point, so a shipped value with a dot either throws or turns into a much larger number. The text is produced in more than one place. SaveCustomRoute writes REAL_DISTANCE and GAME_DISTANCE with a plain ToString(), which would write a comma on such a device. GPSMissionsManager parses fix coordinates, zoom, anchored positions and runway lat/long the same culture-dependent way.

The fix is to pass CultureInfo.InvariantCulture at every parse and at the two writes in SaveCustomRoute, so the file format is fixed. I am not setting the thread culture globally. That would also change how CASH_REWARD's "n2" output looks, and that output should stay localized ("32.327,27" under de-DE). The int.Parse calls are unaffected and stay as they are. One edge case: custom routes already saved on a comma device still hold comma distances, and I have not handled those here. Tests should switch CurrentCulture to de-DE and restore it in a finally block. They should check official mission rewards, runway and fix coordinates, and anchored positions. They should also save a custom route, relaunch, and confirm the same cash and time rewards.